In AddTag, RemoveTag and AddField, the dictionary lookup result goes into a temporary boolean that is used only once on the next line. It adds noise to otherwise short methods. I'd like these lookups tidied into a more direct form, with no change in behaviour.

Each of the three methods calls _Library._tagDic.TryGetValue(tag, out thisTag) and stores the result in a local foundIt. The next line then branches on it. AddTag and AddField call AddUse on a hit and fall into an else branch otherwise. RemoveTag calls RemoveUse only on a hit. The local is never read again, so it only adds a line and a name. I'll move the TryGetValue call straight into the if condition.

I'm keeping the separate declaration of thisTag as null rather than switching to an inline out variable. That is a smaller edit, and it doesn't rely on a newer language feature, which the project may not target; that still needs a look. Branch order, the bodies and the else paths stay the same. This is a pure refactor, so any existing tests of tag use counting, on both hit and miss, should pass unchanged. No callers need to change.